When the threat-intel service returns a report that doesn't deserialize, building the notification throws a null reference instead of producing a result. Such a response should instead give an Unknown notification with no external link, so one bad report doesn't break analysis processing.

Right now the notification factory takes the Data of the GetReport response straight into report. When the body can't be deserialized, for example when results is a string instead of an object, Data is null. The code then reads report.ReportUrl without a check and throws. The score line already null-propagates through Status and Results and falls back to -1, but it starts from report itself, so it never gets the chance to. The smallest fix is to use the same null-conditional at the root: set ExternalUrl from report?.ReportUrl and compute the score from report?.Status. A missing report then becomes -1, WriteScanScore maps that to Unknown, and the parsers are skipped. I'd rather do that than throw or add a separate branch. It keeps one path for every "no usable score" case, and the comment should say that the report itself can now be missing.

A test should serve a report whose results field is a plain string. It should assert the notification comes back as Unknown with type "unknown_file" and a null ExternalUrl, with a real parser registered to show that it isn't invoked. The processor's RestException logging also dereferences ex.Result, which is null when there's no response, so that needs a guard too.